When this dispatcher component is instantiated more than once, each new instance starts another worker thread and overwrites the static reference to it, so the earlier threads keep running untracked. A separate problem is that pushing work to the front of the queue can pick up a null action when the worker takes the last item at the same moment. Extra instances should share one worker thread, and the reordering should only carry real actions.

Right now every Awake creates a new Thread from workerThreadStart, starts it, and stores it in the static workerThread field. The old thread is never stopped, so each extra instance leaves one more thread running against the same static queues. The existing comment already says there should be only one instance. I could try to stop the previous thread, but sharing fits better because the queues are static too. I'll mirror the lazy check already used for workerThreadStart and only create and start the thread when workerThread is null. ObjectPool initialisation still runs on every Awake, and I'm not changing that.

The second problem is in the pushToFront path. It loops while CountSafe is greater than zero and calls DequeueSafe each time, but the worker can drain the final action between the count check and the dequeue. When that happens DequeueSafe probably returns null, and the null ends up in actionList. I'll skip null results. A test should check that two Awakes give one live worker thread, and that pushToFront under concurrent draining never puts a null action into the list.